The headset driver still builds against the old in-house USB scanner assembly and its vendor-specific names: the scanner's events, the attached-device list, the device factory and the button identifiers. The driver should run on the shared CytaDor device API packages instead, and behave as it does today. It should pick the headset the softphone names in its registry settings, open its preferred telephony collection, forward hook, mute, redial, flash, reject, fire-alarm and keypad presses to the call manager, and release the headset when it is unplugged. A simulated headset should be enough to check this end to end.

Today the constructor creates a `UsbDeviceScanner.UsbDeviceScanner` and a `TelephonyDeviceFactory` instance directly. It subscribes to `FenlarioUsbHidDeviceAdded` and `FenlarioUsbHidDeviceRemoved` and calls `Start()`. The handlers take a bare `UsbHidDeviceInfo`. Removal matches the active headset through `deviceInfo.ContainsDevicePath`. Selection reads `AttachedFenlarioHidDevices`. `GetUsbDevicePath` filters top-level collections by casting `HidUsagePage` values to `ushort`, preferring the vendor telephony page, then telephony, then consumer. The factory is then handed the chosen path string.

The new packages change the shape of all of this, so the wiring has to change rather than just the namespaces. The scanner comes from dependency injection. I will build a small `ServiceCollection` with `AddLogging()` and `AddUsbDeviceScanner()`, keep the `ServiceProvider` in a field and resolve `IUsbDeviceScanner` from it. I prefer this over constructing a concrete scanner, because the registration extension is how the package expects to be used and logging is one of its dependencies. Because the provider owns what it creates, it has to be disposed too. I will dispose it in `Dispose` after the scanner, even though that no longer keeps the existing construction-order comment true. The events become `UsbHidDeviceAdded` and `UsbHidDeviceRemoved` with standard `(object sender, UsbHidDeviceEventArgs args)` handlers, and the unsubscribe in the stop path must use the same names. Starting is now `StartAsync()`. Selection reads `AttachedHidDevices`.

Device paths are now a value type, so everywhere I compare or return a path I take `DevicePath.Value`. Removal becomes a check that any of `args.Device.TopLevelCollections` has a path equal to `activeDevice.UsbDevicePath`. That replaces `ContainsDevicePath` and keeps the same meaning: any collection of the unplugged device matching the active headset. For usage pages, the vendor page is `UsagePage.GnProtocol`. Telephony and consumer are `UsagePage.Get(0x0B)` and `UsagePage.Get(0x0C)`, so the preference order and first-collection-wins rule stay as they are.

The factory in the new API is static and takes the device info itself: `TelephonyDeviceFactory.CreateInstance(device)`. I still call `GetUsbDevicePath` first and only create the device when it returns non-null. Its role narrows to deciding whether the device has a usable collection at all, and the summary comment should say that instead of "for use with deviceFactory".

The button enum is renamed throughout: `MicMute`, `RejectCall`, `PhoneKey0` to `PhoneKey9`, `PhoneKeyStar`, `PhoneKeyPound`. Each case keeps forwarding the same character and the same `GetValueOrDefault(true)` value. The new enum has no counterpart to `MultiTapZero`, so that case and its press-and-release workaround for the GN 9320 have to go. Whether the new library still reports that headset's '0' key some other way needs a look, and I should not assume it does.

The registry side is untouched here apart from the type it uses, but `RegistryMonitor` has to come from this project now, along with its start and stop behaviour. I also need to confirm the `ButtonInput` event args and `UsbDevicePath` on the new `ITelephonyDevice` match what `OnButtonInput` and the removal check expect.

A test should pin the whole path end to end. A simulated headset whose name matches the softphone's configured audio device should end up published as the call-control device. Setting the ringer should make the simulator report ring on, and pressing hook on the simulator should reach the softphone as a hook-switch-up call. That exercises scanner start-up, selection via `AttachedHidDevices`, collection choice, factory creation and button mapping in one run.